Quick play is not implemented. Every entry point throws NotImplementedException: recording which worlds were played, listing recent worlds, checking whether an instance's version supports jumping straight into a world, preparing the launch arguments, tracking a running session, recovering sessions after a restart, and starting a recent world from the UI. Users should be able to see their recently played singleplayer worlds and launch directly into one. This needs a version that supports quick play, and the world and instance must still exist. The list should stay accurate across launcher restarts and game crashes.

Right now QuickPlayHistory, QuickPlayFlow and RecentWorldQuickPlay are stubs. Each public member throws NotImplementedException. The constructors already take what the logic needs: a store with ReadJson/WriteJson, a Gate for locking, an Enabled check, EnsureWithin, Warn, AllowsInstance and factories for the data objects. So the job is to fill in behaviour on top of those, not to add new plumbing.

The history lives as a JSON file in the store, recent-worlds.json, under a "worlds" array. I read it by populating a fresh Factory() object from each element, and I write it back capped at 50 entries with the newest first. Two callers want different semantics. A real play session should move the world to the top and overwrite it. Discovering worlds that already sit in saves should only fill gaps, and must not bump or clobber an existing entry. So I expose Remember as Add(world, true) and keep an internal Add that takes a replace flag. Two entries count as duplicates when the Identifier matches and SamePath says the game folders are the same. The whole read-modify-write runs under Gate. Recent() filters out anything whose instance is no longer allowed or whose world folder is gone. Any exception from path validation is warned about and the entry is skipped, so it doesn't break the list. The result is sorted by LastPlayed, newest first.

Quick play arrived in snapshot 23w14a. Supported therefore accepts VanillaMajor >= 20. It also accepts a snapshot whose VanillaMajor is 0 if its ReleaseTime is on or after 2023-04-05, and it rejects invalid versions. Prepare removes every conflicting argument first: the quickPlay* family, --server and --port. That way a server auto-join setting can't collide with the world launch. It then appends --quickPlaySingleplayer with the identifier. When recording is enabled and this is not a batch-script export, it also passes --quickPlayPath pointing at a unique log file under the game folder's quickPlay directory. The game writes which worlds it actually entered into that log. ReadSessionLog later checks the path stays within the game folder, parses the singleplayer entries from it, remembers each world, and deletes the log. Parse failures only produce a warning.

Sessions have to survive a launcher restart, so Track saves ProcessId and the process start time in UTC ticks to quick-play-sessions.json. The start time matters because a PID alone can be reused. RecoverExitedSessions finishes every stored session whose process no longer matches according to LocalGameDataStore.ProcessMatches. HasRunningSessions uses the same check. Finish removes the session record. For non-batch sessions it then remembers the requested world, using the identifier as a placeholder name, and reads the log, which can add the real name and lastPlayedTime. Each recovery runs in its own try block so one bad session doesn't block the rest.

RecentWorldQuickPlay.Start checks everything up front and reports failures through HintError: the instance is unavailable, the version is unsupported (the message mentions 1.20), the world is missing, or a game is already running. I call Host.Load before Supported so the version data is populated. Navigation and launch happen only once all checks pass.

Tests should cover: the snapshot date cutoff; argument replacement when --server is present; Add with replace false leaving an existing entry untouched; the 50-entry cap; Recent dropping worlds whose folder is missing; log parsing that ignores non-singleplayer entries and entries without an id; and recovery finishing only sessions whose process no longer matches.